The cash register driver and the payment strategies that use it are named "Normevio", which does not match the Tremol device they drive. This shows up in namespaces, the register class, the command-option types and the command wrappers. The mismatch makes the code harder to find and reason about next to the device documentation. It also gets in the way of the payment work now being added. Everything in this area should use the Tremol naming, and card, cash and refund payments must behave exactly as they do today.

PaymentCardStrategy chooses its payment options based on whether the receipt is a refund. A refund is paid as OptionPaymentType.Payment_0 with OptionChangeType.NoChange, and a sale is paid as Payment_1 with Change_On_V. The change option is always Without_Change, and the stored amount is passed through. The Payment call runs inside FiscalCommand instead of being called directly. Because the register class has the same name as the last two segments of its namespace, the call is written fully qualified as NormevioCashRegister.NormevioCashRegister.NormevioCashRegister.FiscalCommand. The payment type fields are also qualified through the NormevioCashRegisterTypes namespace.

I'm renaming the namespaces and the class together rather than adding aliases or keeping the old names with a comment. A partial rename would leave two vocabularies in the same code path, and the repeated namespace/class pattern would get even harder to read. So the three using directives become TremolCashRegister.TremolCashRegister, MelveLio.TremolCashRegisterTypes and MelveLio.TremolExecuteCommands. The qualified type names and the FiscalCommand call follow the same pattern. I'm leaving the mix of qualified and unqualified enum references alone, because cleaning that up is a separate question. Every other file that refers to the old names has to move at the same time, or the build breaks. That includes the cash strategy, the partial register class and the ExecuteReceipt wrappers. In the register class, the DeviceInfo reference needs a look once its usings change; qualifying it as MelveLio.Models.DeviceInfo keeps it unambiguous.

Nothing about behaviour should change. A test should fix the values the card strategy passes to ExecuteReceipt.Payment: Payment_1 with Change_On_V for a sale, and Payment_0 with NoChange for a refund. Both cases should use Without_Change and the constructor's amount, and both should be routed through FiscalCommand. The same kind of check on the cash strategy, Payment_0 with Change_In_Cash, would confirm the rename left the device options as they were.